The partial ServiceClient wrapper files in the References namespace refer to entities such as FUNDAPPLY, IMAGE, TENDER, APPROVED and EXPENSEBILL by bare name. Which type each name means depends on a pile of namespace imports, including the References namespace the file already sits in, plus imports that the methods do not seem to need. Callers should get an unambiguous API: the Insert, Update and Search wrappers should always take and return the Model entities, and this should not change if another imported namespace gains a type with the same name.

Today each wrapper file imports System.ServiceModel, SuperMap.RealEstate.Data, SuperMap.RealEstate.HighWay.Running.Model and, redundantly, SuperMap.RealEstate.HighWay.Running.References, which is the namespace the class is declared in. Signatures such as FUNDAPPLY_Insert, FUNDAPPLY_Update and FUNDAPPLY_Search use the bare entity name and pass it straight to base.Channel. C# looks in the enclosing namespace chain before it looks at compilation-unit usings. So if References, or a proxy type generated into it, ever declares a FUNDAPPLY, the wrapper quietly binds to that type instead of the Model one. The same name appearing through two imports would give an ambiguity error. Either way the meaning of the signature depends on what else happens to exist, and that is the weakness I want to remove.

I plan to qualify every entity in the signatures as Model.X. Inside SuperMap.RealEstate.HighWay.Running.References, the name Model resolves through the parent namespace SuperMap.RealEstate.HighWay.Running without any using directive. Then I can drop the Model and References imports, and also System.ServiceModel and SuperMap.RealEstate.Data, which these methods probably do not use. I prefer this to keeping the usings and adding aliases, because the qualification sits where the type is used and needs no extra directive in each file. The method bodies stay as they are; only the declared types change.

The same treatment applies to every sibling wrapper file for IMAGE, TENDER, APPROVED, EXPENSEBILL and the other entities, so all of them read the same way. I still need to confirm two things. First, SearchParameter and ServiceLoggingInfo must still resolve through the remaining ServiceModel imports once Data is gone. Second, the channel contract's operations must really take Model types; otherwise the calls to base.Channel stop compiling. A build of the whole project settles both. A small reflection test could pin the intent by asserting that the entity parameter and entity return types of each *_Insert, *_Update and *_Search method live in the Model namespace.